When the sell-side VWAP start or end date is enabled, the sell setting takes the dates entered on the buy side and ignores the sell-side date editors. Sell orders should use their own VWAP dates, so the two sides can differ.

In the sell section, when ck_VWAP_BeginDate_Sell is checked, setting_Sell.StartDate is assigned sVwapStartDate. When ck_VWAP_EndDate_Sell is checked, EndDate is assigned sVwapEndDate. The existing comment admits these values come from the buy-side date editors, so whatever the user picks in the sell-side editors is silently dropped. The fix is to read dateVWAPStart_Sell and dateVWAPEnd_Sell directly and format each DateTime as "yyyyMMdd". I am assuming the buy-side strings use that same format, which still needs a check where sVwapStartDate is built. Once the sell dates no longer depend on them, the misleading comment goes too.

The checkboxes still gate whether each date is set, so an unchecked sell date stays unset as before. I should confirm that nothing else depends on the sell dates matching the buy dates. A test should set different buy and sell dates and assert that setting_Sell carries the sell editors' values in "yyyyMMdd" form.